The field-packing code in the TEDS view model is hard to read because its variable names mislead. In Encode, the variable that holds each field's first bit is called endBit, right next to variables that really are end bits. In both Decode and Encode, the calibration date field's end bit is named after readability/writability, so a comment is needed to say what it actually is. Please rename these so each name says what it holds. Encoding and decoding must produce exactly the same bits as they do now. The goal is clearer code for the next person working on the bit layout, not a change in behaviour.

Decode walks through the bit layout with a startBit variable. For each field it computes an end index and calls Utilities.ComputeValue(end, start). Encode mirrors this with Utilities.FillData(end, start, data), but its running start position is named endBit. So every field reads as "endBit_X = endBit + width - 1", and every call passes endBit as the start argument. Anyone comparing Encode with Decode has to translate one name into the other in their head. The calibration date field makes it worse. Its end index is called EndBitReadabilaty_Writability in Decode and endBitReadabilaty_Writability in Encode, and Decode carries a comment starting "Despite the name" to say that it actually spans the calibration date.

The cause is naming only. The arithmetic is consistent: each start is the previous field's end plus one, and each end is start plus width minus one. So I plan a rename that keeps every expression's value the same. In Encode, endBit becomes startBit everywhere, including its declaration at the top, the reset to 0 before the manufacturer field, each "previous end + 1" assignment, and the start argument of every FillData call. The calibration date's end index becomes EndBitCalibrationDate in Decode and endBitCalibrationDate in Encode. The Sensitivity field that follows then starts from the renamed variable. I also reword Decode's comment so it no longer apologises for the name.

I could have gone further and pulled the repeated "compute end, read or fill, advance" pattern into a helper. I could also have driven both methods from a shared table of field widths. That would remove most of the duplication, but it changes structure, not just names. It would also need a careful check that each field's scaling call, such as InvConRelRes and InvConRes with their constants, still lines up with its width. The scaling comment says the constants must stay identical to Decode's, which makes any restructuring riskier. A rename keeps the review small and easy to verify.

Some lines need extra care. In the type field, GlobalData.ChecksumStart is set to endBitType and GlobalData.ChecksumStop is set to the running start variable. After the rename that right-hand side reads startBit, and it still holds the same value. I am not touching which global gets which value. The existing comment already notes the swap, and any code that reads these globals probably depends on the current values, so that needs a separate look. The MeasurementLocationId block, where int.TryParse writes into data, is also left as is apart from the start argument's name. The same goes for the fixed type and reserved constants, the Polarity write, and the trailing computation of the last packed bit index.

This is a compile-checked rename, so the main risk is a missed occurrence of endBit. The compiler would catch that, because no variable named endBit would remain for it to bind to. So I will search the method for any leftover endBit that is not part of a longer endBit_… or endBitX identifier. I will also confirm that no other member or file refers to the old local names. As locals, they shouldn't be referenced anywhere else.

For testing, the thing to pin down is that Encode produces the same bytes for the same view-model state, and that Decode yields the same property values for the same input. A round-trip test helps here. It would fill in known values, including a calibration date and the numeric string fields, call Encode, then decode the result. It would check that CalibrationDate and the scaled fields come back within their resolution. It should also check that GlobalData.ChecksumStart and ChecksumStop keep the values they have today.